The copy and move helpers for ECU instances and communication clusters in the topology code store the result of CutCopyPasteHelper in a local variable, only to return it on the next line. The same pattern shows up in the connector and controller handlers and in AddOutPduPort. It adds noise and makes these short methods harder to scan. Each method should return the helper's result directly, and behaviour must not change: the same add, move and refusal results reach the callers as before.

Today CopyEcuInstanceValueInternal, MoveEcuInstanceValueInternal, CopyCommunicationClusterValueInternal and MoveCommunicationClusterValueInternal each call CutCopyPasteHelper.CopyAndPaste or CutAndPaste with the element, Entity and a callback. Each assigns the ElementCheckResult to a local named result and then returns it. The local is never read in between, so it serves no purpose. The copy callbacks forward to Entity.TryAddEcu or Entity.TryAddCluster. The move callbacks are longer anonymous delegates that build and return a moveResult. None of that callback logic needs to change.

The cleanest fix is to return the helper call directly and drop the trailing return. I'm not converting the delegate(BaseElement item) blocks to lambdas or touching the helper's signature. That would widen the change and make it harder to confirm that nothing moved. This is a pure expression-inlining step. The callback runs at the same point inside the helper, and the value returned is exactly what the helper returns, including a refused add that carries its message. I'm leaving the odd indentation of the continuation lines alone too, so the change stays minimal, even though it's now slightly misaligned.

The same cleanup belongs in the sibling topology files, for the same reason and in the same way. That means CopyCommunicationConnectorValueInternal, MoveCommunicationConnectorValueInternal, the CommunicationController copy and move methods, and AddOutPduPort, which can return this.Entity.AddNewOutgoingIPduPort() directly. No public API changes, so callers need no edits. Existing tests around copy/move of ECUs, clusters, connectors and controllers should keep passing unchanged. If a test is worth adding, it should check that a refused paste still surfaces the non-empty ElementCheckResult from the callback, and that a successful one returns the helper's result untouched.